The form code that pushes integer attributes back to the client wraps every value in an explicit `(decimal)` cast before handing it to `StringUtil.LTrimStr` or `StringUtil.Str`. This covers ids, plan account codes, instalment counts, year and month, the combo roles and debit/credit indicators, and the button Enabled/Visible flags. The casts are pure noise, repeated across many screens, and make the code harder to read and review. The integer values should be passed straight to the formatting helpers. The strings sent to the client, and the combo values they select, must stay exactly the same.

Right now, every time this screen reads a numeric field, it parses the posted text with `context.localUtil.CToN` or `NumberUtil.Val`. It narrows the result to the attribute's type: `long` for `A36CuentaCorrienteId`, `A37EntidadId` and `A59cPlanPagoId`, `int` for `A42PlanCuentaCodigo`, and `short` for the rest. It then echoes the value with `AssignAttri`. That echo always goes through `StringUtil.LTrimStr( (decimal)(x), len, 0)` or `StringUtil.Str( (decimal)(x), 1, 0)`. So the value is widened to decimal only to be formatted as an integer with zero decimals.

The cast is redundant in C#. `long`, `int` and `short` all convert implicitly to `decimal`, and the conversion is exact. Writing it out adds nothing but clutter. The same pattern shows up in the sibling screens, in `InitAll057`, in `AfterKeyLoadScreen`'s `IsConfirmed`, and in the `NToC` calls that render the edit boxes. I want to drop the cast at each of those call sites consistently, so the screens keep matching each other.

The one thing I need to confirm before relying on this is the overload set of `StringUtil.LTrimStr`, `Str` and `NToC`. If only a decimal overload exists, removing the cast binds to the same method and nothing changes. If there are integer overloads, the calls bind to those, and I have to check that they format identically: same padding, same trimming, same zero-decimal output. The risky case is an overload set with both decimal and double (or float) variants and no integral one. A `long` argument converts implicitly to each of these, and none of those conversions is better than another, so the call would be ambiguous and fail to compile. That needs a look in the library before I touch all these files.

What I leave alone is just as important. The narrowing casts on parse results, such as `(long)(context.localUtil.CToN(...))` and `(short)(NumberUtil.Val(...))`, are required and stay. The range checks that compare `CToN` results with `Convert.ToDecimal( 0 )`, `Convert.ToDecimal( 99999999 )` and `9999999999999.99M` are decimal-on-decimal comparisons and are not part of this. The `n…` null-indicator logic keyed on `0==` stays as is. Decimal attributes like the debit, credit and amount fields never had the cast, so they are unaffected.

For edge cases, I care about values that reach the length limits. A plan account code of 99999999 has to fit the 8-wide `LTrimStr`. Ten-digit ids have to fit length 10. A value of zero has to still come out as "0", since the null indicator is derived from zero. The single-character `Str( …, 1, 0)` for the role and debit/credit combos matters most. Its output is trimmed and fed into `getValidValue` and assigned to `CurrentValue`, so any change in padding would break combo selection.

A test should render the form and post it back with a range of values: zero, ordinary values, and each field's maximum. It should then assert that the client-side values produced by `AssignAttri` and `AssignProp` are byte-for-byte the same as before. That includes the combo `CurrentValue` strings and the Enabled/Visible flags of the delete and enter buttons. A clean compile of the whole project is also part of the check, because any ambiguous overload would show up there first.